When the client search dialog on this screen is used to add a new client through its Ajouter button, the client is created at the till, but this screen neither shows nor selects it. The user then has to search for it again. The newly created client should become this screen's selected client, and the client list should include it.

Right now CreateClientCommand just hands back caisseViewModel.DefaultCaisse.CreateClientCommand. The till creates the client and probably sets its own Selectedclient. Nothing tells this view model about it, so LookupClient stays stale and Selectedclient here is left unchanged. Forwarding the till's command makes it impossible to run anything afterwards, so I'll make a local command method instead. It records the till's Selectedclient, calls caisse.CreateClient(null), and compares the value after the call. If the value hasn't changed, the user cancelled or the save failed, and I return without touching anything.

If it did change, I raise a change notification on LookupClient so the list is read again. I then set Selectedclient to the matching entry in that list by clientid rather than reusing the till's object, so the selection is the same instance the list binds to. If the new client isn't in the list, Selectedclient ends up null. I still need to check that the dialog's binding name matches the generated command's name. A test should check both cases: a cancel leaves the selection alone, and a saved client becomes the selected one.